In the garage, if the money display flashes a colour and a second flash starts before the first one ends, the text can stay stuck in the flash colour. Rapid reward presses should still end with the money text back in its normal colour.

Right now ChangeColor saves moneyTxt.color in a local, sets the flash colour, waits a second, then restores the saved value. If ShowMoney is called again inside that second, the second coroutine saves the flash colour as its "original". When both coroutines finish, the text is left in the flash colour. Two quick OnBtnShowRewardedVideo calls are enough to hit this. I'll capture the real base colour once in Awake into a moneyColor field and always restore to that. I'll also call StopCoroutine("ChangeColor") before starting a new one, so the newest flash gets its full second and an older one can't reset the colour early. The string form of StopCoroutine matches the string-based StartCoroutine already used here.

GUIController has the same ShowMoney/ChangeColor pair, so it needs the same fix. A test should press reward twice, check the money is 2000 and the text is red-tinted right away, then wait a second and check that the red channel is back to the base value.